The device now reports its sensitivity and resolution modes as enumerated mode values rather than plain unsigned numbers. The panel's periodic update of the sensitivity and resolution combo boxes should keep building, and keep detecting mode changes and refreshing the controls as before.

In the update routine, when the sensitivity or resolution control is enabled, I read m_device.SensitivityMode or m_device.ResolutionMode into a local uint. I compare it against m_lastUpdatedSensitivityMode or m_lastUpdatedResolutionMode to decide whether the combo needs refreshing. Those device properties probably now return an enum type, so C# rejects the implicit conversion to uint and this file stops compiling. Other callers already cast the same properties to ushort, which points the same way.

I could retype the locals and the m_lastUpdated fields as the enum, but that spreads into every place that stores or compares those fields. An explicit (uint) cast keeps the existing comparison and storage unchanged. The sensitivity values I know of start at 0 and are non-negative, so the cast keeps each mode's number. The resolution values still need a look. A test should confirm that changing the device's mode triggers a refresh with the same numeric value as before, and that an unchanged mode does not trigger one.